The payment helper class produces a stream of compiler warnings about variables that are declared and never used. Several methods set a response_value string and never read it. A UnicodeEncoding instance sits unused next to the SHA512 hashing. The status-check code declares a responseParams string it never uses. The checksum verification catch names an exception it never reads. This noise hides real warnings and makes reviews harder. The class should build cleanly for these cases, and every payment method must keep its current inputs, outputs and behaviour.

The file has several methods that build payment request data: generate_checksum, the checksum verification method, two SHA512 hashing helpers, get_Hash, two transid methods, and the status API call. Many of them carry leftover locals. response_value is set to string.Empty in generate_checksum, get_Hash and both transid methods, and nothing reads it afterward. The hashing helpers create UnicodeEncoding UE, but the text is actually encoded with Encoding.UTF8.GetBytes, so UE does nothing. The status method declares responseParams = "" before building its parameter dictionary and never uses it. The verification method has catch(Exception e), and e is never referenced.

Each of these is a plain warning: an unused variable, or an assigned value that is never read. None of them feeds into the hash input, the parameter lists or the return values. I will delete the dead declarations and change the catch to catch(Exception). That keeps the catch's current behaviour of returning isValideChecksum unchanged and only drops the unused name. I could add pragma suppressions or turn the warning level down, but that would hide future real problems. Removing the dead code is smaller and reads better. In the verification catch I considered logging the exception so e would be used, but that changes runtime output. This pass is meant to have no effect on behaviour, so I will leave it out.

Nothing else in the class needs to change. Each removed declaration has a constant or a trivial constructor on its right-hand side, so deleting it drops no side effect. UnicodeEncoding's constructor has no observable effect, and neither does an empty string literal. The same cleanup is going on elsewhere in the project, with unused PassKeyValue reads and an unused JavaScriptSerializer and its using directive. I will keep these edits consistent with that work, but this class needs no new using changes.

Testing should confirm the outputs stay the same. For fixed inputs, the SHA512 hex helpers should return the same strings. get_Hash should produce the same hash for a given sequence and field values. The verification method should still return false when verifyCheckSum throws. A clean build should no longer report warnings for these locals.